The card selection calls pass bare integers like 2, 0, 1 and 3 for card type and rarity, so nobody can tell what is being offered without tracing the enum order. The calls should state by name which card type and rarity each selection or draft round uses, and offer the same cards as now.

In GameManager, both the master-client and other-client selection paths call CardSelectionUI.GenerateRandomCards(2, rarity). GenerateRandomCards casts the first argument to CardType and, when it equals CardType.All, draws from the whole list without a type filter. So the 2 means "All", but only if the enum order happens to put All at that position. The draft calls in CardSelectionUI have the same problem with 0, 1 and 3 for Creature, Skill and the draft rarity. I want each call to cast the named enum value, CardType.All here. Changing the method signature to take enums is another option, but the method is invoked through photonView.RPC, so ints stay as the parameters.

Before casting, I need to check that CardType.All is really 2, Creature 0, Skill 1 and Rarity.Draft 3. Otherwise the pool offered would silently change. A test should confirm that selection here still draws across all types with the given rarity.